The property that holds the path of the mailbox file the user picks is still named after OLM files, even though this tool processes Lotus Notes NSF files. The misleading name confuses anyone reading or extending the code. The wanted outcome is naming that matches the NSF format. A vaguely named directory variable in the subdirectory scan should also get a clearer name. Behaviour must not change.

The class keeps the selected file path in a public property, OLMFilePath, backed by _OLMFilePath. It is set for each entry in d.FileNames when the user chooses files. The scan loop, however, filters on the ".nsf" extension, so the OLM name probably comes from another mail format and no longer fits. I want to rename the field and property to _NSFFilePath and NSFFilePath, keeping the plain getter and setter exactly as they are. In the subdirectory loop, GetDirFolder reads like a method name, so I'll call the DirectoryInfo subdirectoryInfo. That variable is local, so renaming it touches nothing else.

OLMFilePath is public, so other code in the project may still use OLMFilePath. Nothing else is being edited, so I still need to search the solution, including any bindings or reflection that use the name as a string, before I trust the rename. I have no behaviour to test beyond checking that it builds and that picking a file still stores its path.